The splash screen does not build cleanly: it switches on the result of overallinterface.TestInternetFailed as if it were the INTERTNET enum, and other callers read that same result through their own enums. Separately, a device set to Spanish asks localization for "sp" instead of the standard "es", so Spanish users probably miss their translation.

In splashscreen, OnRequestFinished and LocationOnRequestFinished switch directly on overallinterface.TestInternetFailed, with case labels from overallinterface.INTERTNET (FILLED, FAILED, EMPTY). ServerConnector reads the same call as HTTPHelper, and there is also INTERNETERRORS. All three enums agree on the numbering: 0 means a good reply, 1 a failed one, 2 leave the state alone. So the result is probably best treated as a plain value that each caller casts to its own enum. I am declaring INTERTNET inside overallinterface with FILLED = 0, FAILED = 1, EMPTY = 2, and adding an explicit cast at both switches. The case labels and their bodies stay the same. The other option, making every caller use one shared enum, would reach into far more code than a splash-screen fix needs. I still need to check the declared return type of TestInternetFailed and every other caller.

The language branch maps SystemLanguage.Spanish to "sp". Every neighbouring branch uses an ISO-style code such as "it" or "ru", so the right code is "es". I should check that the localization tables use "es" and that no saved setting still holds "sp". A test should pin the Spanish mapping to "es", and should check that results 0, 1 and 2 land in the FILLED, FAILED and EMPTY branches.